The code in GuiHideAlpha that maps a panel onto the matching piece of the background texture is hard to follow. Its four intermediate values have names that do not match what they hold, and two even suggest the wrong axis. Nobody reading it can easily confirm that the mapping is correct. The names should describe what each value is, and the behaviour must stay exactly the same.

The present code finds where the image sits inside the background rectangle as four fractions. It then scales and offsets backgroundImage.Mapping by those fractions, so sourceImage.Mapping shows only the part of the background behind the panel. The maths is fine, but the names mislead. hDivisor holds the horizontal offset fraction from x and width, and wDivisor holds the vertical one from y and height. Worse, heightDivisor is built from the widths and feeds mapping.width, while widthDivisor is built from the heights and feeds mapping.height. None of them is a divisor. A reader checking axes has to ignore the names to see that the mapping is right. I'm renaming them to xFraction, yFraction, widthFraction and heightFraction so each name matches both its source and the mapping field it drives.

I'm also dropping the (float) casts. That is safe if imagePos and backgroundPos are Rects with float fields. That seems likely but still needs a check, because if all of those fields were integers, removing the cast would quietly turn the offset fractions into integer division and break the mapping. Nothing else should need to change. A test should pin down that, for an image inset and scaled within the background, the resulting Mapping values stay exactly the same, including non-integer fractions.